On the main menu, the total-points label shows the wrong number after a reward. When the count-up animation runs after a video or bonus, it ends with the total showing the same value as the current points. It should show the account's lifetime total. Also, repeated rewards can make the star-to-bag animation step past the last star and fail. The total should climb by the bonus and end on the real total, and stars should keep animating however many rewards come in.

The count-up coroutine lerps both `_amountStarText` and `_amountTotalStar` from `_previousCoinsAmount` to `_currentStarAmount` over 0.5 s. After the loop it writes `_currentStarAmount` into both. The total label is therefore overwritten with the current points, and the gap between `_user.tt_point` and `_user.point` is lost. I'll keep one interpolation. The total label will show that interpolated value plus `_user.tt_point - _user.point`, and the loop will end by writing `_user.tt_point` exactly. I'm not adding a second lerp with its own start value for the total. With the offset, both labels move by the same bonus and the total keeps its lead. This assumes `_user` already holds the updated `tt_point` and `point` when the coroutine runs. I still need to check that where the reward response is applied. For the example in the comment, 100 to 150, both labels rise by 50.

In `MoveStarToBag`, `_startNext` indexes `_stars` and presumably advances with each reward, so enough rewards push it to `_stars.Length`. I'll wrap it to 0 when it reaches that before indexing, so the stars are reused in rotation. A test should set `tt_point` well above `point`, watch a video, and check that "Points" and "TotalPoints" end at different values, e.g. 90 and 1090.